MenuArgs carries the world point of a ground tap, but its property is named screenPosition. That misleads anyone reading spawn code into thinking a screen coordinate is being used as a spawn position. The name should say what the value actually holds, and every caller should be updated to match.

In MinionSpawner, OnDeployMinion reads args.screenPosition as the target and OnDeployItem spawns the prefab at args.screenPosition. The doc comment itself admits that the field holds the world point of the ground tap. The value is correct; only the name is wrong. Spawning at a "screen" position looks like a bug and invites someone to "fix" it with a ScreenToWorldPoint conversion, which would break placement. So I am renaming the property rather than adding a converted copy or a second accessor. Two names for one value would keep the confusion alive.

In MenuArgs I rename the property to worldPosition. That includes the Vector3 constructor and the doc comment on the GameObject constructor, which leaves the property at the zero vector. In this spawner I update both handlers and the summary comment. Any other readers of screenPosition across the project still need a search, because the old name will no longer compile. Behaviour is unchanged, so a test only has to confirm that a minion or item spawned from a ground tap lands at the same world point as before.